The comment above AiApiControlSizeNFormat describes the payload info string as ending in "Truncated: cm". That does not match what the string contains. The parameter of AiApiPayloadInfo that feeds this field is also named cm, which is unclear. Anyone reading the contract, or parsing the logged payload info, cannot tell what values to expect. The documented format should plainly say the field holds True/False. The parameter should have a name that says it reports whether the payload was truncated. The output should not change.

AiApiPayloadInfo builds the summary string "Files: … | Pages: … | Size(Kb): … | Truncated: …". It interpolates a bool parameter named cm directly into the last segment, so in C# the text is "True" or "False". The example comment above the helper already shows "Truncated: False". The contract comment on AiApiControlSizeNFormat still says "Truncated: cm", though. That leaks the opaque parameter name into the documented format, and a reader could take it for a literal token or some code. The cause is only naming: the value is a truncation flag, and the public method already exposes it as out bool bTruncated.

I am renaming the parameter to truncated and updating the interpolation to match. I am also correcting the format comment to say "True/False". I keep the bool-to-string conversion as it is and do not switch to something like a lowercase or custom token. Any consumer parsing the existing log lines would then see different output, and the goal here is clarity with no change in behaviour. Because the parameter is positional and the method is private and static, callers that pass it positionally are unaffected. I still need to check whether any call site uses a named argument cm: that would stop compiling and would have to become truncated.

A test should pin the exact string for one truncated and one non-truncated case. The example comment's "Files: 3 | Pages: 12 | Size(Kb): 558~>235->208 | Truncated: False" is a good fixture. The test should confirm the suffix is exactly "True" or "False", so a later refactor cannot quietly change the format.